The Fixie customer's pipeline in Personalities is wired to Fixie's own blue, red and green card pipes. Those pipes are meant to be built from the general blue pipes (condition, rarity, popularity) and the general green jewel pipe. Today the general Rare and Pop blue pipes give callers no way to read the id they remove themselves by, even though Pop's handler already looks up its own id that way. The domain Haggle and Card types also need to be named without ambiguity. The goal is for these pipes to compile cleanly and be reusable by Fixie without changing their behaviour.

Rare.f handles only cards whose cdr is exactly "rare" and whose cdp is zero or below. For any other card it returns null, which F# reads as None, so the next pipe gets a turn. For a card it handles, it checks truth with Infoscreen.isTrueCard against card.cdq and picks a reaction. A "blue_scarce" card gets glad when true and greedy when false. Any other kind passes a guard that throws a CoreException and then gets irritated or declining. The result then goes through Pipe.removeCardPipe under the id "Rare". Pop has the same shape, using "blue_minor" or "blue_pop" and the popularity reactions. Its handler already reads Personality.General.OnBlue.Pop.id, so that member has to exist and be public.

Fixie needs these pipes because its blue pipe is meant to try Condition, Rare and Pop in that order and take the first non-null result. Rare.f and Pop.f can be called directly for that, and they need a public, stable id alongside them. I'll give each class a static expression property that returns its literal, "Rare" and "Pop". I won't build the id from the type name, because the string is the key removeCardPipe matches on and must not drift. Inside Rare.f there is a local string id = "Rare" that shadows the new property. I'll leave it for now since the values match, and removal behaves exactly as before. Pop's handler already goes through the qualified member.

The second problem is naming. Fixie's red pipe is meant to call a Haggle.customerDeclineCard helper. That probably means a Haggle module or static class is reachable where these files resolve names, so a bare Haggle can bind to the wrong symbol or become ambiguous. The robust fix is to write DomainTypes.Haggle and DomainTypes.Card everywhere the domain types are meant. That covers the f signatures, every local, the published pipe tuple type, and the PipeClosure base class with its Invoke override. Per-file using aliases would also work, but only for files that don't reference the module too. Full qualification keeps each site self-explanatory. Personalities needs the same treatment for pipeHead and the initStopper call.

Several things must stay the same. The pipe property still returns the tuple built once in the static constructor. PipeClosure still adapts f to the curried FSharpFunc type, so the pipeline sees no difference in shape. The reaction is still applied before removal, and both branches still remove the card. The CoreException guard is untouched.

Returning null as None needs care when composing with ??. A handled card always yields Some, so the chain stops at the first pipe that claims the card. An unhandled card falls through to null, which the pipeline treats as None. Fixie's red pipe is simpler: it declines any red card and passes everything else. Its green pipe just reuses the general jewel pipe.

Tests should check that Rare.id is "Rare" and Pop.id is "Pop". They should check that a rare blue card with cdp at or below zero, sent through Fixie's blue pipe, comes back as Some with the card removed under "Rare". A card with cdr "rare" but positive cdp should fall through to None when no later pipe claims it. A popularity card should reach Pop only after Condition and Rare decline it. Each of the four Rare reactions should be selected by the true/false and "blue_scarce" combinations as before.